When the configured private service address points at something that returns a plain web page or an empty body instead of the expected XML, profile validation and the can-assign-to check fail with an unhandled error. They should report "The server sent an invalid reply" the same way other malformed replies already do, so users get a clear toast.

Right now both reply handlers call XDocument.Parse on the response text and read Root. Their only handler is for NotSupportedException, which probably comes from the XmlHelper value readers and maps to the InvalidReply result. The existing comment warns that an empty document would throw outside that handler. In fact any body that is not well-formed XML, including an HTML page or an empty string, makes Parse throw XmlException first, and nothing catches it. I could add a null check on Root or a separate catch block. But Parse never returns a document without a root; it throws. So the clean fix is to also catch XmlException and let it reach the same result as NotSupportedException.

A single filtered catch, when the exception is NotSupportedException or XmlException, keeps one result-building block in both the validate and the can-assign-to paths. That needs a System.Xml import, and the stale comment should say that Parse failures are reported as InvalidReply. An app-level test should point the service address at a plain page, tap validate, and assert the "could not be validated - The server sent an invalid reply." toast. It should then restore the private service in a finally block.